The updater has two problems. First, when the log or result path passed on the command line is a bare file name with no folder, the update does not go through. A bare name should simply land in the updater's current folder. Second, when an update fails and is rolled back, the backup folder is deleted even if some old files could not be put back. Their only copy is then lost. A backup should only be removed once everything in it has been restored; otherwise it should stay and the log should say where it is.

Both the log writer and the result writer call Directory.CreateDirectory(Path.GetDirectoryName(path)!) before writing. For a bare name like "update.log", GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path. For the result file this sits inside the result-writing try. For the log it sits in Log's writer. Either way the write fails, and that can stop the update. The fix is to resolve the path with Path.GetFullPath first, so the directory becomes the current folder. That folder always exists, so creating it does nothing. I prefer this to guarding against an empty string: it also covers relative paths with folders, and the file itself is still written to the same relative path. In the test the updater's working folder is probably the temp folder. So I run it with TMPDIR pointed at the test root, and the bare names land there, where the test can read them.

In rollback, each backed-up file is moved back with Retry and throwOnFailure false. A failed restore is logged, but the code then deletes _backup anyway. If the new version left a directory where old.dll belongs, the move fails and old.dll vanishes with the backup. I keep deletion conditional. If any entry of _backedUp still exists as a file under _backup, it was not moved back, so I keep the folder and log that the backup remains in that path. Checking the files that are actually left over is more reliable than counting Retry failures. "Previous version restored." is still written as before. The failure record still overwrites the earlier success record.

The tests need to pin down both cases. With bare result and log names, the exit code is 0, the result reports Success, and the log in the root contains "Update successful". In the second test, the new app.sh creates old.dll/x and exits 3. The updater then exits 1, exactly one app_backup_* folder remains holding old.dll with "old", and Success is false. The existing rollback test should still show that backups are cleaned up when the restore is complete.